The Tangent import misbehaves in several ways. Wall baselines can only be shifted to the left: a negative offset leaves the line where it is, so walls sitting on the right of their axis land in the wrong place. Double doors and window-doors are created with the template's width instead of the drawing's width. The importer should shift baselines to either side and give every opening type its real width, so that imported models match the drawing.

Right now `GetOffsetLine` returns the input line for any distance below 0.001, and every negative distance falls into that case. Negative offsets are therefore silently dropped. I want the threshold to apply in both directions, using `Math.Abs(distance) < 0.001`. Tiny offsets either way still return the same `Line` instance, and a negative distance offsets to the right. The test I'm renaming currently asserts that -2 gives back the same line. It should instead pin a -2 offset to the line at y = -2 and check that -0.0005 still returns the identical object. I'm not adding any other branch; the existing offset math should handle the sign correctly once the guard stops returning early, and the expected string confirms that.

For openings, the switch that sets parameters on the duplicated symbol has no case for `eDoorDouble`, and `eWindoor` sets only `L_门高`. I'll make the double door fall through with the door and window cases, which set `宽度` and `高度`. I'll also have the window-door set `宽度` before its height. The theory's expected strings change to match: TgDoor2 gains width and height, and TgWinD gains width. Around this work I'm also switching the symbol lookup to `First`, guarding a missing family parameter with -1, and limiting the on-open import to the active document. The active-document change has its own test.